When a page render fails or a handler cancels rendering, the page-rendering loop can hang. The producer may be blocked adding the next page task to the full, bounded queue, and it only wakes when the caller's token is cancelled. Nothing will drain the queue at that point, so it waits forever. Rendering should stop promptly when any render task fails or requests cancellation, and it should not depend on the caller cancelling.

The current loop enumerates layout pages and builds one task per page. The first task starts directly, and the rest go into the bounded `taskQueue` through `taskQueue.Add(renderPageTask, cancellationToken)`. When a task sees `e.Cancel`, an `OperationCanceledException`, or any other exception, it sets `cancel = true` and signals `completedRendering`. The loop only checks `cancel` between pages, though. If it is already blocked inside `Add` because the queue is full, only the caller's token can release it. Once rendering has stopped, nobody consumes the queue, so the blocking add waits indefinitely.

I plan to create a linked token source from `cancellationToken` and cancel it in each of those three failure paths, next to `cancel = true`. The add will then use the linked token. It still responds to outside cancellation, and it also wakes the producer when a render task quits. The existing `OperationCanceledException` catch around the add probably handles the result, but I need to confirm how it exits. I am keeping the `cancel` flag for the between-pages check. The sibling renderer has the same pattern and needs the same fix.

A test should fill the queue behind a render task that sets `e.Cancel`, and another should use a task that throws. Both should assert that rendering returns without the caller's token being cancelled.